The TurnController has a few spots with needless clutter. One temporary is returned straight away, one probability is copied to a local only to be compared, and one cast repeats the type that GetComponent already returns. Tidy these up without changing behaviour, so the turn and setup code reads more plainly.

The helper that clamps a step toward a target normalizes diff and then stores from + diff * maxDistance in a local before returning it. Inside the command loop, successProbs[i] is copied to successCmp and only then compared with Random.value. When the divers are spawned, the generic GetComponent<SpriteRenderer>() result is cast again with "as SpriteRenderer", which is redundant because the generic call already returns that type. None of these is a bug. They are noise that makes the code look more involved than it is. I'll inline the return expression and the comparison and drop the cast. Evaluation order and results stay the same, and a missing SpriteRenderer still yields null just as before.

I considered going further, for example hoisting successProbs out of the loop, since it is reallocated on every iteration. That would be a separate change, so I'm leaving it alone. No other file needs to change. Existing play behaviour is the check, because the semantics are identical and no new test is needed.